In the AdColony service, the local variable that holds the result of GetRandomZoneID is named as if it were a video ID, although it is actually a zone ID. That naming misleads anyone reading the playback paths and invites confusion between zones and videos. The variable names should say what the values really are, and playback behaviour should stay exactly as it is now.

Both PlayVideoWithChance and the parameterless PlayVideo fetch an identifier from GetRandomZoneID. They pass it to AdColony.IsVideoAvailable and then to PlayVideo(string). The local is called videoId, but what it holds is an AdColony zone identifier. The availability check and the play call both work per zone. The mismatch makes the code read as if a specific video were chosen, which is not what happens. I'm renaming the local to zoneId in both methods. That is purely a naming fix. The control flow is unchanged: the VIDEO_UNAVAILABLE broadcast when no video is available, and the random roll against chancePercentageToShowVideo. I'm not changing any method signatures, so callers are unaffected.

The PlayVideo(string) overload's parameter, and any other spot that calls a zone a "video", probably deserve the same treatment. I'll check them for consistency. Since behaviour doesn't change, no new test is really needed. Existing checks that the unavailable path broadcasts VIDEO_UNAVAILABLE and that the available path plays should still pass as they are.